The power activator looks up its power, mirror and azimuth functional blocks by role names that no longer match the names the registry now uses. Other parts of the deflection code already use the new names. This file needs to use them too, so the lookups keep finding the right blocks and the code builds.

In its constructor, PowerActivatorBase gets pwrFB, mirror and azimuth from manager.Fblocks using FBRole.AbsPower, FBRole.Mirror and FBRole.Azimuth. Later, the shutdown branch that calls Cygnal.DumpAll fetches the mirror again by FBRole.Mirror so it can call PowerDown. The role names are being brought in line across the project. The power block goes under Power, the axes under MirrorAxis and PanAxis, and the Dsp controller and the azimuth-side code now use those names as well. If the names here are left alone, this file probably stops compiling. If the old members survived, it would look up roles that nothing registers.

The fix is to swap each old role for its new one. I keep the as-casts and the null check before PowerDown, because a missing or mismatched block should still come back as null and not throw. Any other reference to the old role names still needs a look. A test should confirm that all three blocks resolve to the registered instances under the new roles.